The recorder's single-instance mutex and pipe name is built from the assembly's major version. The installer and the editor's reset look for the name the 004 recorder used, so they never find the running recorder. The name has to match what they expect.

Right now GetMutexName reads the major version from the assembly of RecorderMutexNameProvider, falling back to 0. It formats that into a "Local\{CamtasiaRecorder}{N}" string, with the format passed through NeverTranslate. That gives a name that changes with every major version. The same string names the pipe a second launch hands its arguments over. The installer and the editor's reset probably look up the recorder by a fixed name, the one the 004 recorder used, so they miss a recorder that uses this version-based name. Rather than keep a second copy of that string here, I'll return ProductSingleInstanceMutexes.WPFRECORDER_INSTANCE_MUTEX from EditionConstantsCS. That keeps one source of truth shared with the code that searches for it.

This gives up the side-by-side behaviour between major versions that the doc comment describes, so I'll rewrite that comment. The System.Globalization and NeverTranslateNS imports are no longer needed. I still need to check that the constant is reachable from this project and that it carries the session-local prefix the installer and reset expect. A test should pin GetMutexName to equal that constant exactly.